In UIGloveOptionItem, the suffix returned by GetGloveUpgradeValue is held in a local called `temp`, so it is unclear what it holds. Give it a descriptive name so the option-value formatting is easier to read. Behaviour must stay exactly the same.

The method gets a rarity colour ID and a base option value string. It then asks GameItemManager.GetGloveUpgradeValue for extra text, passing the stat type cast from option.paramInt.Value, the current value and prev. If that text is not null or empty, it is added to the end of optionValue before SetOptionValue runs. That extra text is an upgrade suffix, but `temp` gives no hint of this. I'll rename it to `upgradeSuffix`. This matches the other renames in this batch, which replace vague locals and parameters such as `text`, `num`, `str1` and `str2` with names that say what they carry.

This is a pure rename of a local that is used only in this method. Nothing outside it needs to change. The call, the null-or-empty check, the format string and the existing comment that .Value throws without paramInt all stay as they are. A test would confirm that the displayed value is the same as before, both with and without an upgrade suffix.